The serial-port UI code and the JSON communication code are hard to read. They have cryptic local names, such as a single-letter Boolean for the open/close result, and they keep variables that are assigned and then used only once, or never used at all. This is a cleanup with no behaviour change: the port open/close and send/receive paths should read plainly and carry no dead locals, so warnings go away and future edits are easier.

In the open and close button handlers, a Boolean named `a` holds the result of `IsPortOpen`, then `openPort`, or of `closePort`, and that result decides which buttons get enabled. The name says nothing, so I'll rename it to `res`. That is purely cosmetic and the control flow stays identical. In `SendAndReceive` there is a `flag` declared at the top of the method, assigned from `DataReceived(rec_packet)`, and tested once right away. I can call `DataReceived` directly inside the `if`. It still runs exactly once and only when `rec_packet` is non-null, so the side effects keep the same order. I'm keeping the existing if/else shape rather than collapsing it, because the else branch still does its own work.

In the JSON communication code, two places decode the outgoing buffer into a string `x` with `Encoding.ASCII.GetString` and never read it, probably leftover debugging. Deleting those lines changes nothing, since `GetString` has no side effects. There are no edge cases beyond that. Existing send/receive behaviour should still pass, and a useful check is that the open and close buttons toggle the same way and a failed `DataReceived` still reaches the else path.